On the tracker screen, the photo button's icon is backwards. It shows the green check before any inspection photo exists and the camera icon after photos are taken. It should show the camera until photos exist, then the green check, so inspectors can tell at a glance whether photos are done.

The photo view binds its drawable to `HasInspectionPhotos` through `DictionaryConversionHelper.ForBool`. It currently passes `ic_photo_camera` first and `round_green_check_24` second. The comment above the binding says the camera should be replaced by the green check once `HasInspectionPhotos` is set, but the screen does the opposite. So `ForBool` probably takes the value for true first and the value for false second, and the arguments are simply in the wrong order. I should still check the helper's signature before relying on that.

The smallest fix is to swap the two drawable IDs at this call site. I could instead flip the helper's parameter order or add an inverting converter on the bound value. Changing the helper would break every other caller, and a negation converter would only hide the mismatch. The click binding to `LaunchCameraCommand` and the `Alpha` binding to `CanInputValues` stay as they are, so the button still opens the camera and still dims when input is disabled. A test should check that the view model with `HasInspectionPhotos` false yields `ic_photo_camera`, and with it true yields `round_green_check_24`. It should also cover the switch when photos are added after the view is bound.